The feeding test for issue 21 only checks one case: a hungry tame boar 8 m from a trough, with Move Proximity set to 1.2. The required distance is a hard-coded 2.3, so it stays tied to that one proximity value. A regression at a longer distance or a larger proximity would go unnoticed. The check that the boar's walk ends inside its reach of the trough should cover more than one distance and proximity. The allowed end distance should follow the proximity in use.

Right now HungryTameWalksToTroughAndEatsOne is a single Fact. It sets "Move Proximity" to 1.2, spawns a trough holding three items at a fixed `Far` point 8 m out, and runs one Round of 15 s. It then checks that one Raspberry is gone, that the boar is fed, and that its XZ distance to the trough is at most 2.3. That 2.3 is 0.6 for the trough, plus 0.5 for the boar's radius, plus the proximity, all folded into one constant. Because of that, the test can't be reused for another proximity without doing the sum by hand again.

I'll turn it into a Theory over far distance and proximity, with cases (8, 1.2) and (12, 2.5). The trough position is built from the parameter, which makes the `Far` field unnecessary, so it goes. The bound becomes 1.1 + proximity, so the edge-versus-inside rule is stated once. The 12 m case comes with a catch: the boar only finds troughs within "Trough Range", and I believe that defaults to 10 m. So I set it to 15 so the far trough is found at all. Otherwise the test would fail on the search, not on the walk.

I still need to check that 12 m of walking plus a search round fits inside Round. The comment says the search repeats every 10 s, which probably leaves enough time, but the 12 m case is tighter. The assertions should pin down that the boar ate exactly one item, that it ended up fed, and that it stopped within reach. The log line should still name the eaten Raspberry.